Closing the offline arena rank window can run its close routine more than once: clearing the rank data and returning to the arena may repeat, and quitting the game or unloading the scene also triggers the return to the arena. Closing by the button or by hiding the window should return to the arena exactly once, and unloading or quitting should not.

Right now `OnClose` empties `RankInfoContainer`, clears the rank data, calls `SetActive(false)` on its own object, then calls `OfflineArena.OnHandleOfflineArena`. `OnDisable` calls `OnClose` unconditionally. So when the button path deactivates the object, `OnDisable` re-enters `OnClose` in the middle of that call. `OnHandleOfflineArena` then probably runs twice, and the nested `SetActive` happens during deactivation. `OnDisable` also fires on scene unload and application quit, and then it pushes the player back to the arena. The child loop keeps destroying child 0 until the count reaches zero. If the destroy is deferred, that loop may never end.

I'll add a `closing_` flag so `OnClose` ignores nested calls. `OnDisable` will only call it when the object itself has been deactivated (`activeSelf` is false), which probably leaves out unload and quit. I'll destroy children by walking down from the last index so the loop always ends. If something throws partway, `closing_` stays set, which I should keep in mind. Tests should check that the arena handler runs once per close, by either route, and never on unload.